The detail-access interface declares getAxisDetails as returning a list type from the `pritatix.util` namespace, while implementers and callers across the codebase work with `java.util` collections. The return type should use the same Java list type everywhere so that implementations and consumers line up.

In the interface, getAxisDetails takes an Axis and returns `global::pritatix.util.List`. Its Signature attribute already describes the result as a `java/util/List` of IProviderRsDetailAccessCharacteristicContext. Implementers such as MokuRsDetailAccess, and consumers of these lists, are moving to `java.util.List`, `java.util.ArrayList` and `java.lang` types. If the interface keeps the `pritatix` type, an implementer's return type would not match the declared member, and callers would have to convert between the two kinds of list. I am changing only the declared return type to `global::java.util.List`. I am not adding a shim or adapter, because the Signature attribute already names the java type.

The Signature string, the parameter and the doc comments stay as they are. I still need to check every other implementer of IProviderRsDetailAccess and every call site of getAxisDetails, so that no reference to `pritatix.util` remains. A build of the whole solution is the main check. A small test should confirm that an implementation returns a `java.util.List` whose elements cast cleanly to the characteristic-context type.